When an image URL has a query string or fragment, such as "p.png?v=1.2" or "f.txt#v", both download helpers build the local file name from the whole URL. The query or fragment ends up in the name, or the save breaks. Saved files should take their name from the URL path only, e.g. "p.bmp" and "f.txt".

Both methods name the local file from the raw URL string. `downimage` uses `Path.GetFileNameWithoutExtension(url)` plus ".bmp". `loadImg` uses `Path.GetFileName(url)` for the `FileStream`. With "p.png?v=1.2" the query runs into the name: the extension gets split at the dot in "1.2", and "?" is not a valid file name character on Windows, so the write probably fails. A "#v" suffix likewise gives "f.txt#v" instead of "f.txt".

The least intrusive fix is to cut the URL at the first '?' or '#' before handing it to the `Path` helpers. `Split('?', '#')[0]` does that and returns the whole string when neither character appears, so plain URLs keep working. I could parse with `Uri` and take `AbsolutePath`, but that changes percent-encoding and how file URLs are handled, which is more risk than this needs. The request itself still uses the full URL.

The tests should add a query to the `downimage` URL and check that p.bmp is created with the same size as the source. They should add a fragment to the `loadImg` URL and check that out/f.txt holds exactly the new bytes.